Two problems show up when checking a purchase plan before saving. First, if no budget is selected, the check fails outright instead of running, because the budget-name lookup is built with an empty ID list. An empty cost centre list is already handled; an empty budget list should behave the same way. Second, error 51294 (a root code with nothing approved or modified under it) is sometimes not reported when it should be. Every root whose own rolled-up state is not approved or modified must produce the error, whatever rows were processed before it.

The pre-save list fills slot 4 with a query that puts `pDPCCstruct.BudgetIDs` straight into an `IN (...)` clause. Slot 3 already guards against an empty cost centre list by using "0". Slot 4 has no such guard, so an empty budget list yields `IN ()`, which is invalid SQL. I will add the same fallback for budgets. I check with `string.IsNullOrEmpty`, so a null `BudgetIDs` is covered as well as an empty string. Using "0" matches no real budget, so the name lookup simply comes back empty. The error text already leaves out the budget part when `BudgetName` is blank, so the message stays correct. I will update the comment above the slots to say it covers both lists.

`CheckApprovedCodeExistance` is called on rows in bottom-up order. Non-root rows that are approved or modified set the `ApprovedOrModified` flag. At a root (ParentID 0), error 51294 is logged only when the root's `IsApprovedOrModified` is false and the flag is also false. Then the flag is cleared. The problem is that the flag is just "anything seen since the last root", and that is not the same as "a descendant of this root". If rows from different trees are interleaved in the bottom-up sequence, an approved row from some other tree can set the flag. That suppresses the error for a root whose own subtree has nothing approved.

The root row's `IsApprovedOrModified` value already carries the approvals rolled up from its own descendants. That value is the exact answer for this root, so the running flag adds nothing correct and only brings in false negatives. I will make the error depend only on the root's own value. I considered making the flag track descendants properly, but that would duplicate the rollup that already exists. I will keep the `ref bool` parameter and the reset, so callers do not need to change, and I will rewrite the summary to describe the new rule. I should still confirm at the call sites that the rollup into the root's `IsApprovedOrModified` really happens before this check runs. If it does not, the change could cause false errors.

Tests should cover three cases. First, saving with an empty budget list (and separately a null one) must run the check without a SQL error. Second, a root with no approved or modified descendants must log 51294 even when an approved row from another tree was processed just before it. Third, a root whose rollup marks it approved must not log the error.